The record tests check that writes against another application's IDs are rejected, but not that a read stays in its own application. Reading a record ID under the wrong application should return null even after the record's owner has fetched it.

Today the record service caches GetAsync results under a key built only from the record ID. The query itself filters by ApplicationId. A lookup by the owning application fills the cache, and a later lookup for the same ID from another application then gets the cached record, not null. The fix is to include the application ID in BuildCacheKey. InvalidCache has to take the application ID too, so that SaveAsync, DeleteAsync and DeleteManyAsync clear the right entry. The master key stays as it is.

In the existing foreign-ids test, I want to fetch the foreign record once through its own application and assert it is not null. Then I fetch the same ID under the new applicationId and assert null. The order matters, because the first call is what would warm the cache. The archive type and record collection tests probably need the same pair of assertions, and their services' cache keys need a look.